When an administrator registers a new associate, the welcome email's activation link belongs to the administrator's own account, not the newcomer's. Whoever follows it and sets a password ends up changing the administrator's password and signing in as the administrator. The link should belong to the new associate: it should set that associate's password, sign them in with their own certificates view, and leave the administrator's login untouched.

In the associate creation controller, the mail model's id is set to idUser, which is the signed-in administrator's id. The activation page reads that id into its idUser field, and ChangePassword applies the new password to that user. So the welcome link rewrites the creator's credentials. There is also no user account for the associate at this point, so there is no correct id available to put there. I'll give the business layer a PostUserAsociado method that creates a user named by the associate's email, with the Associate role and a throwaway GUID password. Nobody knows that password until the link sets one. It goes through a new UserDal.AddUser wrapper around AddNewUser. The controller sets modelmail.id from it, but only when isSuccessAsociado is true. I'd rather not reuse the administrator's id or invent a separate token scheme, because the existing ChangePassword flow already works per user id.

The creation test should follow the link in a fresh session and confirm that the idUser in the form equals ValidateUserExist for the email. It should then set a password and expect a redirect to /Certificados/GetCertificados, with the email in that page's options. After that, it should sign in again with the new password, and confirm the admin still signs in with Admin123.